The integration class's service calls and property accessors are written to fail quietly when the remote service misbehaves: most swallow exceptions and return a default. In practice they still throw. When a call fails and leaves the WCF client in a bad state, the cleanup at the end of the method throws its own exception, and that escapes to the caller, sometimes masking the original failure. Callers then crash on what should be a silent no-result. Every method and property getter or setter that opens a client should tidy up without throwing when the connection has gone wrong.

Every service-facing member in this class follows the same shape. It creates a client, makes one call inside a try, usually has an empty catch or one that falls back to a default, and calls client.Close() unconditionally in the finally block. This applies to the plain methods that return things like connectionInformation, server, windowsCollection, response and applicationinfo, and to the get and set accessors of the properties further down. The intent is clearly that the caller never sees a communication failure.

The unconditional Close() is what defeats that. When the call fails at the transport level, or the service returns a fault that breaks the channel, the client moves to the Faulted state. Calling Close() on a faulted communication object throws. Because it runs in the finally, after the catch has already done its work, the new exception propagates out of the method. The empty catch never gets a chance to handle it, and the caller gets an exception the method was meant to suppress. In the property getters it also discards whatever fallback value the catch path prepared.

The fix I'm choosing is to check client.State against System.ServiceModel.CommunicationState.Opened and only call Close() in that case. I'm not wrapping each Close() in its own try/catch. That would hide problems from an otherwise healthy close, and it would add another nested block to dozens of members. I'm also not restructuring everything around a shared helper or a using-style wrapper. This pass should be mechanical and uniform, easy to review member by member, and not change what each call does. The guard is fully qualified so I don't need a new using directive, and the indentation differs only where the finally is nested deeper, as in the applicationinfo method and the accessors.

On edge cases: a faulted client now skips Close() entirely. That stops the throw, but the channel is not released by an Abort(), and how those faulted channels should be cleaned up is worth a separate look. A client still in Created, because the call threw before opening it, also skips Close(). Nothing was opened, so that should be harmless. Close() on an Opened channel can still throw, for example on a timeout during close. The guard doesn't cover that, and it remains possible in principle. Since every finally gets the same check, the behaviour stays the same for the successful path: a call that completes leaves the client Opened, and it is closed as before.

Beyond this class, nothing else should need to change, because the members keep their signatures and return values. Callers that added their own try/catch around these members to work around the escaping fault exception might probably be simplified later. Those call sites still need a look, but they don't have to change now. I should also check that no member in the class was missed, and that any new member follows the same pattern.

A test should point the client at an endpoint that makes the call fault, or use a stub that drives the channel into Faulted. It should then assert that a representative method returns its default, not throwing, for example the one returning connectionInformation. It should do the same for a property getter and setter pair. A second test should confirm that the normal success path still returns the service's value and leaves the client Closed afterwards.